Our test suite checks the same behaviour in several places. The offline-mode delegates, the training and guest modes, and login from the form are each exercised both in the framework tests and in the menu or account tests. A few framework cases also add little beyond what other tests already cover. When one of these behaviours changes, several tests break for a single cause, and it is hard to tell which test owns what. Each behaviour should be checked once, in the suite where a reader would look for it, without losing any assertion that matters.

The framework test class has grown into a catch-all. OfflineModeFollowsTheServerAndRunsItsDelegates logs in with LoginButton, registers one repeating and one one-shot offline delegate, and flips GameServer.Reachable. It then checks IsOffline, the Discovery and Leaderboard buttons, and that the counts come out as (2, 1). TrainingAndGuestModesAreSetByTheLoginForm clicks TrainingButton, counts training-delegate calls, removes the delegate, then logs out and back in as a guest. Both walk the same paths as menu tests that drive the login form and the ping indicator. LocalizationGetsTheTextOfAKey checks one known key and the fallback for an unknown key.

I want each of these behaviours to have a single owner. The offline delegates move into the menu's server-connection test, which already toggles Reachable and checks the online buttons. That test only needs the two delegates registered after Login() and the (2, 1) assertion at the end, and its name should say it now covers the delegates too. The training and guest sequence moves into EachWayInLeavesTheLoginFormForTheMenu. That theory already runs once per way in and already asserts IsAnonymous and IsTraining. It gains a delegate counter, expected to be 1 only in the training case. Also in the training case, it removes the delegate, logs out and confirms, logs back in as a guest, and asserts anonymous and not training, with the count still at 1. This keeps the point that a removed delegate no longer runs.

The account test LoginFromTheFormReachesTheAccountOnTheServer overlaps with that same theory. So the theory sets StartEnerdjinns to 4 and, in the logged-in rows, checks the gamer's anonymous flag and email, CClan.CurrentGamerId, the saved PlayerPrefs id, and the four enerdjinns. The IsGuest check on the account manager does not carry over directly. I need to confirm that IsAnonymous together with the gamer's flag is enough.

Some coverage goes away without moving. The framework tweener theory drops its ALPHA row, and with it the widget-alpha assertions. The widget no longer needs a local variable, and the shown-state tuple compares only scale and position. The localization theory goes; the menu tests still read localized text through L("Online"), which probably covers the lookup path, but the unknown-key fallback needs a look to see whether anything else pins it. On the account side, the spending theory and the crystal half of the end-game test go as well. The end-game test narrows to training only, capturing Props.ToJson() before the call, presumably to show nothing is sent. Whether spending and crystal crediting are checked elsewhere, or now go unchecked, is something I still need to confirm rather than assume. The shop-closing menu test also loses its back-key tail and is renamed to match. The framework back-key test remains and probably covers the handler stack, but not that particular map-closing path.

With the login test gone, System.Linq is no longer needed in the account tests. The scene builder's Child calls lose their explicit 0, 0 offsets and pick up SceneTools through a static import. That is probably the shared helper's default, but I should check that it positions children at the origin, or the backgrounds and fade screen will shift.

What the merged tests must pin down: the (2, 1) delegate counts across one offline-and-back cycle; training delegates firing only on the training path; removal stopping further calls; guest login ending training; and the persisted gamer id and starting enerdjinns on each real login.